The Ebx class files in the Sdk.Ebx namespace spell the pointer-reference type three different ways: plain PointerRef, Sdk.PointerRef, and global::Sdk.PointerRef. Properties and backing fields such as perks_trigger_oneonone, Curve, ClothAsset and _UpdateDataPtr are therefore tied to one exact namespace path for that type. If the type's location changes, dozens of files break at once. I want every pointer field and property across these Ebx classes to refer to the type by its plain name, so they all resolve it the same way. Field names, attributes, offsets and hashes must stay exactly as they are.

Right now each pointer-typed member in these classes names its type in full. In this file that is global::Sdk.PointerRef, on the five perks_trigger_* properties and on their protected backing fields. Elsewhere it is Sdk.PointerRef, and some files already use the bare name. Both qualified spellings depend on the type living at exactly Sdk.PointerRef. The attributes around them (EbxFieldMeta with kind 49 and the various offsets, FieldIndex, Hash) say nothing about namespaces. Only the written type name is rigid.

I plan to write PointerRef unqualified everywhere rather than standardise on one fully qualified form. Inside namespace Sdk.Ebx, C# looks up a simple name in Sdk.Ebx first, then in the enclosing Sdk namespace, then in any using directives. So the bare name keeps finding Sdk.PointerRef today. It also stops being a problem if the type is later moved or brought in through a using, which is probably the reason for this cleanup. One file already imports FrostySdk.Ebx and has a comment naming FrostySdk.Ebx.PointerRef. I'll reduce that comment to just PointerRef so it doesn't state a namespace. Choosing global::Sdk everywhere instead would lock the path in more firmly, which works against the point of the change.

The one risk with dropping global:: is ambiguity. That prefix protects against a nearer identifier named Sdk. Once the name is bare, a type called PointerRef in Sdk.Ebx, or in an imported namespace, would take precedence or cause an ambiguity error. I need to check that only one PointerRef is reachable from these files. I also need to check that no class declares a member named PointerRef that would shadow the type. Properties like MotionInfoTag or ClothAsset share their name with a type argument in typeof, but that is already the case today and is unaffected.

The type change has to cover property signatures and backing fields together, or a getter could return a field of a different type. For tests, the solution must compile. A reflection check should confirm that each of these properties and fields still reports the same PointerRef type as before, and that the EbxFieldMeta offsets, FieldIndex values and Hash values read back unchanged. That way serialization layout is pinned.